The render-state API that creatures, workers, items and terrain pieces use for animation is hard to read. Its methods have opaque single-letter names, such as overloads of A for unrelated jobs and lowercase a, b, d and G. The code cannot be read to tell whether a call sets playback speed, picks an animation, draws the model or copies state from another model. The methods should carry names that say what each one does, with behaviour left exactly as it is.

In this blob class, most animation calls go through the render state's overloaded A. A float sets the animation speed, an animation type starts that clip, and a matrix with an input and a permission combo draws the model. The lowercase a copies the animation state from the previous model when aggressiveness swaps models, and G returns the current frame index that the walk-particle and idle-on-frame-0 logic depend on. Nothing but the argument type tells these apart. That makes the frame-0 idle gating and the model handover easy to misread. I give each method a descriptive name: SetSpeed, Play, Draw, Match and GetFrame. Elsewhere the same type also gains SetLooping, SyncTo, IsSynced, GetAnimationType and GetHeight. I rename them on the render-state type itself rather than wrapping them in a helper, so every caller reads the same way.

Because the type is shared, every caller has to change together. That covers the camel, the worker, the carried-item code, the thrown shop item and the terrain open/close animations, plus further files I still need to check. The values passed stay the same, including 0.1f for the blob speed and Combo139 and Combo72 for the front and back draws. Behaviour must not change, so a test should pin down that a moving aggressive blob still plays Walk, and that a slowed blob switches to Idle only when the frame index is 0.